The WebDav interface no longer compiles against the current shared communication definitions. The connection-status item now takes more constructor arguments, and the connect-failure status value has been renamed. The interface needs to build again and keep reporting its status correctly, including a failed connection.

In WebDavInterface, ConnectionStatus builds a single CommunicationInterfaceConnectionStatusChangedItem from myConnectionStatus alone. The connect path's Catch logs the error and sets myConnectionStatus to eSocketConnectionStatus.ConnectError. Both now break the build. The status-item constructor probably expects two more string arguments, and the enum member appears to be named ConnectionError. Other interfaces and parsers are being adjusted to the same updated definitions, so this looks like part of a wider alignment.

I'll pass empty strings for the two new arguments. This interface has no meaningful values for them, and an empty string avoids Nothing flowing into consumers that might not guard against it. I still need to check what the parameters mean, in case a host or description should be supplied. The Catch keeps its logging and only uses the renamed member. A test should confirm that a failed connect leaves ConnectionStatus reporting ConnectionError in a one-item list.